Numeric config values stored as text are parsed using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, or different grouping, these values parse wrongly or throw. That breaks the faction-join population cap, mine panel text, battle HP regen timers and hero soul costs. Parsing should give the same result whatever the player's locale is.

The camp-choice screen decides whether a camp is too full by comparing list[i].score with maxnpc times getCampBase(235).Value over 100000. The value is read with a plain float.Parse. That call uses the current thread culture, so a value like "0.3" in a locale whose decimal separator is a comma either throws or gets misread. The warning log parses the same value a second time and has the same problem. The fix is to pass CultureInfo.InvariantCulture to both calls, since the config data is written in invariant format and does not depend on the player. Setting the thread culture globally would also work, but it would change display formatting everywhere, so I'm keeping the fix at each parse site.

The same pattern shows up in other files that have to change too: campbase 99, 207, 208 and 209, role base 62 in both upgrade windows, and the TryParse in HeroData, which should take explicit number styles plus the invariant culture. A test should run the camp check under a comma-decimal culture such as de-DE with a fractional value and confirm that the refusal threshold matches the one computed under the invariant culture.